When a storyboard is opened for editing, the detail view's column list comes up empty on the video edit sidebar, so its clips show with no columns. The edit screen should get its default columns, the same set its column reset restores.

When the sidebar changes, the detail view clears cId and DetailViewColumnList and then refills cId per sidebar. The VideoEdit case does nothing, so cId stays empty there. That was harmless while nothing listed storyboard clips on that sidebar. Now opening a storyboard switches to VideoEdit in the editor tab and fills the detail view with its clips, so the view would have no columns. DVVM already holds cIDEdit, the edit screen's defaults that the column reset (MyLrdDetailView_CustomColumn) puts back.

I fill cId from cIDEdit with a width of 0, the same way the default branch fills it from cIdDefault. I don't add a separate list for this, so reset and initial display stay in agreement. The stale comment saying cId stays empty in Editing also needs updating. A test should check that switching to VideoEdit produces exactly the cIDEdit columns, in order, and that a later reset matches them.